When the server no longer has a requested asset bundle, the download request fails. The loader then stops without moving on, so Base's loading never finishes and the game hangs. A failed download should be logged and skipped so that loading still completes.

In the loader's download coroutine, a non-empty request.error only clears _loadingAsset and breaks out. It never takes the failed asset off the queue. The asset stays at the head, and probably nothing else ever gets dequeued or signals that the queue has drained, so whatever waits for Base's loading to end waits forever. The failure is also silent. My fix is to log the asset and the error with Debug.LogErrorFormat, dequeue the entry, and then clear _loadingAsset as before. I'm not retrying. A bundle that is gone from the server would just fail again and keep the hang. I still need to check whether other failure paths in this coroutine leave the queue in the same stuck state.

The existing test already checks a first download, a cached second start and a re-download after a hash change. I'll extend it: delete "testarena" from the server's android bundles folder, start again, and assert that downloads() exceeds 2. That shows the ask was made and that start() returns, meaning loading ended.